The wire-mirroring test for normal battles only checks that the client's HP matches the server's after a NORMAL_ATTACK. It never checks what the client's view is asked to display. When a player uses a movement command such as DASH, the client should be handed the dash effect group, the one 005's EffectGroup200002 plays, with a FRONT_MOVE effect for the right team and command. I want the test to prove that effects reach the client through the wire the same way state does. If they don't, a client could stay in sync on numbers while showing nothing.

Today NormalClient only overrides CallbackSetQuestData, so whatever the battle control passes to CallbackAddEffect goes nowhere the test can see. The test ClientMirrorsTheServersCommandThroughTheWire builds a quest where team 100001 has only NORMAL_ATTACK. It drives the server, delivers the wired events to the client, and compares CurrentHP. Nothing there covers the effect path, and that path is what the view actually consumes.

I'll record each CallbackAddEffect call in a public Effects list on NormalClient. Each entry is a flat string of team id, command id as uint, effect group id as uint, and effect type. A plain string keeps the assertion readable with Assert.Contains and shows up in the output log. Team 100001 gets DASH as a second command. After the HP check, I switch BattleRig.Side to the server, note how many events were already sent, and send UseCommand for command number 2. I run the server until a second COMMAND_RESULT appears. Then I switch back, deliver only the new events (those after the noted count) over the wire, and give the client 50 frames.

Replaying only the events after the noted count matters, because the first command's events were already delivered earlier in the test. The assertion expects "100001 12 200002 FRONT_MOVE". I'm assuming DASH is command 12 and that its group is 200002 with a FRONT_MOVE entry. That should be checked against the master data before relying on it. Using Contains rather than equality tolerates other effects, such as the earlier attack's, that show up in the list.